In the CourseSection regression handling, a local flag is named as if it blocks a "reprieve", but what it really decides is whether a regression counts toward mercy completion. That misleads anyone reading or changing the logic. Rename it to say what it actually means, with no change in behavior.

The local shouldPreventReprieve is true when the source is anything other than RegressionSource.IncorrectAnswer. It does two things. It gates the increment of regressionCountByPlayerSuit[suit], and it gates the check of that count against mercyCompletionAfterRegressionCount. When that check passes, the player is warped to the next section's Entry checkpoint and a PlayerWarpedEventArgs with RegressionRelief.Mercy is raised. Nothing about it "prevents a reprieve". It marks the regressions that count toward mercy, and incorrect answers are left out. The old name reads close to the opposite of its effect.

I'll rename it to countsTowardMercy in the declaration and at both uses, and change nothing else. The condition, the increment and the threshold comparison stay exactly as they are. The variable is local, so nothing outside the method refers to it. No behavior changes, so existing tests should pass unchanged and no new test is needed.